The daily reward asks for the network time only once per game session. When the player comes back to the main menu later, the countdown to the next gift is measured from that old time and shows a longer wait than is real. Every visit to the menu should count from the current time.

Right now EZ_Time.Start returns at once if isReady is already true. Because isReady and myDateTime are static, they outlive scene loads, so only the first start ever calls DailyReward.GetNetworkTime. If that first answer is an hour old, the countdown is an hour too long. The fix is to drop that early return so every start of the scene asks again. Once that happens, noInternet has to be set back to false when a call succeeds. Otherwise a single failure early on would keep the reward offline for the whole session. I'm keeping the try/catch as it is, and I'm updating the summary comment to match.

To test it, I'll set isReady to true with a myDateTime fifty minutes before a gift that was saved ten minutes ago, then start MainMenu. The countdown should begin with "23:49:". The countdown test that preset EZ_Time's statics will no longer work, because start now overwrites them. It should set myDateTime after the scene loads and then call dayCheck directly.